Music control misbehaves when requests overlap. If a new track is asked for, or music is stopped, while a crossfade is still running, the old fade keeps going. It can bring back the wrong track or restart one after a stop. Also, pausing music lets the track-end check treat the paused track as finished, so the playlist moves on early. The newest request should always win, and a pause should not count as playing time.

Right now the switch method only calls StopAllCoroutines when fadeDuration is zero or less. With a real fade, a crossfade already in flight keeps running alongside the new one, and isFading can stay set. The immediate path also stops only currentSource, so a half-faded nextSource can keep sounding. The direct clip path has the same shape. StopMusic stops the playlist but leaves any crossfade coroutine alive, and that coroutine starts its track again once it completes. I will stop all coroutines and clear isFading at the top of every request, before branching on fadeDuration. I will also stop nextSource in the immediate branches and in StopMusic. That way there is one place where "the newest request takes over" holds, and I don't have to cancel a particular fade handle.

For pause, the track-end coroutine probably polls whether the source is playing. A paused AudioSource reports not playing, so that check fires during the pause. PauseMusic should stop trackEndCoroutine, and ResumeMusic should restart it only if one existed. Otherwise resuming a non-playlist track would start a spurious check.

Tests should cover these cases. A fade request made during a crossfade should end with only the new track playing. An immediate request made during a fade should leave a single source playing. A stop during a fade should stay silent. The playlist's next clip should arrive only after the pause time is added to the first track's length.